The edit-flag converter from the V511s device data objects to V55 still matches against the old flag names: Add, Delete, Direct, Edit, Last, None and Swap. The EEditFlag enums in both versions now use a different set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Because of that, this converter no longer lines up with the enums, and it probably no longer builds. Each V511s edit flag should again convert to the V55 flag of the same meaning, so that edit state survives the upgrade unchanged.

Right now `CCommon.GetEditFlag` takes a `DataObjectV511s...EEditFlag` and maps it to `DataObjectV55...EEditFlag` through a `Select Case`. There is one case per old member: Add, Delete, Direct, Edit, Last, None and Swap. Each returns the V55 member of the same name. The EEditFlag enums have moved to a common member set, and the sibling converters are being brought in line with it: V421→V55, V41→V55 and V55→V345. That set is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old names in this function probably no longer resolve. Even if some still did, they would describe states that the enums no longer model.

I will rewrite the cases so each of the seven current V511s members returns its same-named V55 counterpart. An alternative would be to replace the whole `Select Case` with a direct integer cast between the two enums. I keep matching by name, because the V41→V55 converter says outright that values are matched by name and never cast between enums. The underlying numbers of the versioned enums are probably not guaranteed to agree. Keeping the same shape as the other converters also makes them easy to compare side by side.

For edge cases, the function has no `Case Else`. Nothing follows `End Select` before `End Function`. A V511s value outside the seven listed members would therefore return the V55 enum's default value rather than raise an error. That path still needs a look, but it is separate from the renaming. I also need to check that the V511s enum has exactly these seven members. If it has an extra one, it needs its own case. Beyond the converters that change alongside this one, any other converter or caller that still uses the old flag names needs a look as well.

A test should feed each of the seven V511s flags through `GetEditFlag` and assert that the result is the V55 flag with the same name. It should also enumerate all V511s EEditFlag values, so that a member added later without a matching case fails the test and is not silently turned into the default.